The loop that works out the earliest and latest RPS emission dates in the lot names its loop variable `a`, which says nothing about what it holds. Give it a descriptive name so the date-range logic reads clearly, with no change in behaviour.

The code walks envio.EnviarLoteRpsEnvio.LoteRps.ListaRps. Each item is a tcDeclaracaoPrestacaoServico. For each one it compares InfDeclaracaoPrestacaoServico.Rps.DataEmissao against dataMin and dataMax. Those start at DateTime.MaxValue and DateTime.MinValue, so the loop yields the period bounds mentioned in the comment above it. The variable is called `a`. That name is opaque, and each comparison repeats the long access path from it, which makes the two lines harder to scan. Renaming it to `rps` says that each element is a receipt.

I am keeping this to a pure rename and leaving the logic alone. I could pull the emission date into a local to shorten the lines, or switch to LINQ Min and Max. But LINQ would throw on an empty list. The current loop instead leaves dataMin at MaxValue and dataMax at MinValue, so it would change behaviour. The name is scoped to the foreach, so nothing else needs to change. Existing output tests, if there are any, should still pass unchanged.